The T15 utilities test asserts that a DbHomeView built from a fabricated pointer is unequal to itself and clones to null. These checks lock in placeholder behaviour rather than intended behaviour. The test should cover only security parameters, unit conversion, multiline style elements and the summary info builder.

Right now T15_Utilities builds a DbHomeView from IntPtr.Zero + 1 with the ownership flag false. It then asserts that home == home is false and that home.Clone() returns null. Nothing real sits behind that pointer. A value that is unequal to itself, and a clone that comes back null, are not contracts anyone should rely on. Keeping these asserts would make a later correct implementation of equality or cloning fail this test. I also don't want to write new expectations against a fake native object.

So I'll drop the three home-view lines and take "home views" out of the T15 comment so it matches what the test covers. The multiline style element asserts before that block stay as they are, and so does the DatabaseSummaryInfoBuilder section after it. This belongs with a wider tidy-up in other test files that drops assertions pinning questionable behaviour. If DbHomeView gets coverage again later, it should be built from a real object and check real equality and clone semantics.